HandleDeviceDeletedEvent builds a filtered sequence of matching device view models and then a second variable, listList, that just takes the first element of it. The extra variable makes the handler harder to read for no gain. It should be simplified, with no change in which item is removed or how selection is handled.

Right now the handler normalises a null devGId to an empty string. It filters DevItemVmList for view models whose GId matches case-insensitively and stores that query in list. It then derives listList with Take(1) and calls Any() and First() on listList. The list variable is only used to build listList, so the two-step naming adds noise. I want to chain Take(1) straight onto the Where and keep a single variable for the Any() check and the First() call.

Behaviour stays the same. The query is still deferred, so it is evaluated by Any() and again by First(). Both evaluations happen before Remove, so the collection is not modified during enumeration. An empty or null id still matches only items with an empty GId. The rest of the handler, including the target.Selected branch, is untouched. This fits the same tidy-up going on in other files, where redundant locals and casts are dropped. A test should check that deleting a known id removes exactly that item and that an unknown id leaves the list unchanged.